At startup the game spawns a bare AudioManager with no effect sources, no clips, no cooldowns and no music list. Pressing buttons, toggling sound or music, and level music all have nothing to work with. The boot should give the manager a working set of sound sources and tracks, so that options and button sounds behave as they do in play.

Right now Boot calls Engine.Spawn<AudioManager>() and leaves it there. Every array the manager reads is left unset: myAudio, myAudioMinBlank, myAudioCurBlank, musicList and levelMusicAutoPlayList. So ButtonSound, which by default plays source 4, probably has nothing to index into. The options and the start-scene music also have no clips to assign. I want a small builder next to CreatePopupManager that spawns the manager and fills it in. It gets five AudioSource parts, made through the existing Part<T> helper so they are parented to the manager. Each gets a fresh AudioClip and a 0.2 s minimum blank, and the current blanks start at zero. It also gets six music clips, with track 0 set to autoplay for the start scene. That puts battle music (2 to 5) within the list's bounds.

I would rather do this in boot than by giving AudioManager defaults, because the other managers are built the same way. The test should check that two quick presses play once, and that a press after the cooldown plays again. Muting should stop and clear the music. Turning music back on should restore track 0, and loading MainGame should pick a clip from 2 to 5.